In the test host's HUD, the shot clock's seconds label is not a child of its bar. Hiding the bar hides the fill but can leave the countdown text showing. The clock should hide and show its fill and seconds together, and the tests should follow the new layout.

Right now the host builds a bare "ShotClock" UI object and fills the ShotClock component automatically. The tests read the countdown at "ShotClock/label" and check the CanvasGroup alpha on "ShotClock/barRoot". Because label and barRoot are siblings, fading barRoot to 0 while the state is not Hitting does nothing to the label. I am rebuilding the host so that barRoot sits under the clock and holds both the fill Image and the label Text. Those are wired explicitly into ShotClock's barRoot, fill and label fields. Now one alpha on barRoot hides both.

In this test file the only change is the label path. It moves to "ShotClock/barRoot/label" in the first-impact test and in the test that switches Gc.m_State to Hitting. The barRoot alpha assertions stay as they are. The tests should still pin down two things. After 0.5 s the label starts with "29.", meaning a fresh 30 s. The bar's alpha is 0 before Hitting and 1 after.